PupSelectToGameTransition is cluttered with redundant qualifiers. It writes base.gameObject and base.transform everywhere, and calls DontDestroyOnLoad through the fully qualified UnityEngine.Object.DontDestroyOnLoad. This reads unlike the rest of our MonoBehaviour code and makes the transition logic harder to scan. I'd like the class tidied to use the plain inherited members and the plain inherited static call. Behaviour must stay exactly as it is: the same parenting, persistence across scene load, activation timing and iTween callback targets.

The class derives from MonoBehaviour and does not declare its own gameObject or transform. That means base.gameObject and base.transform resolve to the same inherited properties as the bare names. DontDestroyOnLoad is a static on UnityEngine.Object, which MonoBehaviour inherits, so calling it unqualified binds to the same method. The explicit prefixes add nothing except noise. I'll still check that nothing in the class or a subclass introduces a member named gameObject or transform, because such a member would change what the unqualified name refers to.

I will not restructure anything, for example by caching transform in a field or splitting methods. The goal is readability with zero semantic change. A pure mechanical simplification is easy to review and cannot disturb the ordering in PrepareForSceneTransition. That ordering is: detach the parent, mark the object persistent, register it in ApplicationModel, then deactivate it. It matters because DontDestroyOnLoad only affects root objects. AddGameObject, PrepareForCameraTransition and the iTween hash setup, with onUpdateTarget and onCompleteTarget pointing at this object, get the same treatment. Once those are done, no base. qualifier remains on gameObject or transform.

No other file needs touching. There is no new logic to test. A quick check of the pup select to game flow is enough to confirm the behaviour is unchanged: the object survives the scene load, stays inactive until the camera is handed over, and then runs the FOV tween through to its completion callback.